The UI tests each wait for asynchronous loads and simulate typing in their own way. Some poll by sleeping without pumping messages, some loop with DoEvents against a wall clock, and some invoke OnKeyUp by reflection inline. This duplication makes the tests flaky, and a timeout is silently ignored. The tests should share one reliable way to wait and to type, and they should fail clearly when a wait runs too long.

In this employee page test I wait for grid.DataSource by sleeping 50 ms at most 100 times. Nothing pumps the message loop while I wait. If the page's load finishes through a continuation posted to the UI thread, it may never land, so the test passes or fails depending on timing. Once the loop ends, the test goes on quietly, and a timeout shows up later as a confusing assertion failure. After that it sets txtSearch.Text and reflects into Control.OnKeyUp.

One test file already has private helpers. Until runs DoEvents and sleeps, and it asserts "timed out" after 20 seconds. Type sets the text and raises OnKeyUp through Raise. There is also a Status helper. I want to move these into the shared test base as protected members so that every test waits and types the same way. This test then becomes Until(() => grid.DataSource != null) followed by Type(box, search, Keys.None). I keep Keys.None because Type defaults to D0, and Keys.None matches the key event this test already sends. Once the reflection is gone, the using for System.Reflection can go too. The other tests that copied these helpers need the same cleanup. The assertion on the sorted first names stays as it is.